Article sounds are an empty serializable class, so modders have no way to set the sound an article makes when it is placed. They need a standalone, reusable asset holding a pitch range, a volume and a set of clips, which the game can read.

Today ArticleSounds is an empty plain class marked Serializable. It carries no data, and as a plain class it can only be embedded inline in whatever holds it. It cannot exist as its own asset, so several articles cannot share one sound setup. The same pattern is being replaced on LicenseCategory, ShopCategory and ShopItemBrand, which become ScriptableObjects, so I make ArticleSounds a ScriptableObject too. That keeps things consistent, lets modders create one sounds asset and point many articles at it, and drops the need for System.Serializable.

For the data I keep private serialized fields: a Vector2 placePitchRange, a float placeVolume and a List of AudioClip. Read access goes through getters, matching Clock and MusicClips. I will probably treat x and y of the pitch range as the lower and upper bound, but how the game reads it still needs a look, and so does the case of an empty clip list. Any Article field that holds ArticleSounds inline must now be an asset reference, so existing serialized data there probably needs checking. A test should create the asset and confirm the getters return the values it was given.